In the sales history, the fortnight view picks the wrong half of the month because it decides from the current range rather than from today's date. The daily sales breakdown also lets a sale at exactly midnight count toward two days. Both figures should be reliable.

For the Fortnight case, the branch chooses the half based on `_fechaFinal.Day < 16`. `_fechaFinal` is the range currently held, which gets overwritten when the view is rebuilt, so which half is picked depends on prior state rather than on the calendar. The comment already takes the year from today, so I switch the condition to `DateTime.Today.Day < 16`. The assignments inside stay as they are: 16 minus one second (the 15th at 23:59:59), and day 1.

In the daily loop, each iteration calls `TotalVentasDay(empleadoID, fechaAux, fechaAux2, prod)`. After advancing, `fechaAux2` is set to exactly the next midnight. That is also the next window's start, so if `TotalVentasDay` compares inclusively, as it probably does, a sale at 00:00:00 is counted twice. I end each window one millisecond before the next midnight. I still need to check how `fechaAux2` is initialised before the loop so that the first day uses the same bound. A test should place a sale at exactly midnight and assert that it appears in one day only. It should also check the fortnight half for dates on either side of the 16th.